Our client tests only check the document, e-mail and phone helpers on their own. Nothing proves that the pending-client capture screen actually uses them. If a wrong CNPJ/CPF or a phone without area code can still be saved as a pending client, the bad data reaches the back office and no test fails. I want a test at the screen level. With document and phone switched on and required, it should show that an invalid document or a phone without area code blocks the save and shows the matching message. It should also show that correct data is accepted.

Today the test class has four theories that call the validation helpers through the `V` alias for `commerce.Util.Util`. They cover `validaCNPJ`, `validaCPF`, `validaEmail` and `validaTelefone`, each with inline valid and invalid samples. They pin down check digits, repeated-digit documents, the null case, whitespace around e-mails and the area-code rule for phones. But they say nothing about whether `ClienteEdit_Capa.ValidCampos` calls those helpers, honours the terminal parameters that switch each field on, or reports the right message. The screen is where the data is written, so the screen is what I want to pin down.

I plan to replace those theories with a single fact that drives the view model directly. Its constructor probably needs navigation or database plumbing I don't want in a unit test. So I create the instance with `RuntimeHelpers.GetUninitializedObject` and set the `messageServices` backing field on `ViewModels.Base` to the `RotasKmTests.Mensagens` recorder, which lets me read the texts shown to the user. That ties the test to a compiler-generated field name, which is brittle, but it keeps the test free of UI setup. For configuration I reuse `RotasKmTests.Parametros` to set three terminal parameters. The values mark the document (position 2) and the phone (position 6) as enabled and required, and a third parameter lets the document be a CPF. `TerminalParams.Reload()` goes in a `finally` so other tests don't inherit the setup.

The cases I care about come in order. The first is a CNPJ with a wrong check digit and a valid phone, which must fail. The second is a valid CPF in the CNPJ field with a phone lacking an area code, which must fail. The CPF must not itself trigger a document message, because the parameter allows it. The last is the same CPF with "(11) 3333-4444", which must pass. That final positive case matters: without it, a screen that rejects everything would pass the test.

Then I assert the exact message sequence: `AppResources.CNPJInvalido` followed by `AppResources.TELEFONEInvalido`, and nothing else. This catches duplicate messages, a message on the valid CPF, and any message on the successful save. It also fixes that each failure yields one message. If `ValidCampos` turns out to report more than one text for a single field, this assertion is where I'll find out.

Beyond the test method, the imports change. `commerce.Resources` and `commerce.ViewModels.Clientes.Pendentes` are needed, and the `V` alias goes away. I still need to confirm that `ValidCampos` is accessible from the test assembly and returns a `Task<bool>`.